The banner's download states have misleading names. "Working" actually means the banner hides the download link and shows an info icon with text. "Available" is vague. The states should be named DownloadAvailable and Info, so that code and bindings setting the banner's state read as what the user sees.

Today IconBannerView declares DownloadStateProperty with CatalogDownloadState.Available as its default. OnValidationStateChanged switches on the new value. For CatalogDownloadState.Working it hides _downloadStackLayout and shows _infoLabel and _infoIcon. So that state is really an informational display, not a progress state, and the name invites misuse. I am renaming rather than adding aliases so there is one vocabulary: Available becomes DownloadAvailable, and Working becomes Info. Keeping the old members around would leave two names for the same visual state.

The enum declaration has to change in step, and every place that sets or binds DownloadState needs updating, probably view models and XAML that use the old member names. The comment above the case still says "While working", which may deserve rewording. The behaviour should not move at all. A test should pin that a fresh view defaults to DownloadAvailable, and that switching to Info hides the download layout while showing the info label and icon.